In the report grid, the detail rows for a product are not loaded when its checked quantity is edited, but only for the product kind that needs them. The detail should be fetched for rows whose pgmancode is 1 that have no detail string yet and a zero holding quantity. Right now it is fetched for every other kind, and those rows get detail they should not.

When the checked-number edit is handled, the code first returns early under some condition. It then tests three things on the selected row: pgdetailstr is empty, pgholqty equals zero, and pgmancode is not 1. Only when all three hold does it call LoadpgDetailRowData with "2", the ptypeid, the page's ktypeid, "checkednumber" and the selected row index. The pgmancode test is inverted. Rows managed with code 1 are exactly the ones that need their detail pulled in, yet they are the ones skipped.

The fix is to flip that single comparison to equality with 1 and leave the other two guards alone. Then detail is still loaded only once, while pgdetailstr is empty, and only for zero holding quantity. I shouldn't restructure the method. Whether other handlers in this class use the same inverted test probably still needs a look. A test should pin down three cases. A pgmancode 1 row with empty detail and zero quantity triggers the load. A row with any other code does not. A code-1 row that already has a detail string does not.